The map screen and the level buttons decide behaviour from a level's `type` using bare integers: 5 means boss, 4 means find-the-exit, and 0–3 are the other objectives. Nothing says what each number means except some Chinese comments in one switch. The trial level also hard-codes `type = 4`. This is hard to read, and if the numbering of modes ever shifts, these checks will silently drift apart. I want every place that reads or sets a level type in the map UI to use the project's named map modes. What players see must stay exactly the same.

Today `Map` branches on `GameData.levelData[i].type` with literal numbers in several places. When it sets each level icon, it tests `type == 5` in three branches: stars earned, zero stars, and the remaining case. A true result picks the boss sprites `levelType[5]` or `levelType[3]`; otherwise it picks `levelType[2]` or `levelType[0]`. The objective panel switches on cases 0 through 5 to fill `levelMubiaoText` and to show or hide `levelMubiao[2]`. The trial-level entry sets `LevelControl.levelData.type = 4` with `mubiao = 999999999`. `OpenLevel` repeats the same `== 5` sprite test in its own three branches.

The problem is readability, and the risk that meaning drifts between places. A reader has to know that 5 is the boss and 4 is the countdown-to-exit mode. Only the switch comments give any hint. If the gameplay side ever renumbers its modes, these comparisons would keep compiling and simply show the wrong icon or objective text.

I plan to compare against `MapMode` members cast to int, because `type` is stored as an int in the level data. Mapping by number: 0 → `QuDiShaShou`, 1 → `FindKey`, 2 → `QuDiShaShou2`, 3 → `Find3Key`, 4 → `NormalEnd`, 5 → `NormalEnd2`. This only preserves behaviour if `MapMode`'s underlying values really are 0 through 5 in that order. I need to check its declaration before anything else.

Some names don't obviously match the comments. Case 2 is "坚持下去" (survive N seconds) but maps to `QuDiShaShou2`. Case 3 is "杀怪" (kill wanted monsters) but maps to `Find3Key`. The mapping here is purely numeric, so I'm not changing any semantics, and I'll leave the comments as they are. Whether those enum names describe the modes well is a separate question.

I considered changing `LevelData.type` itself to a `MapMode` field. That would touch serialization and every reader of level data, which is far broader than this cleanup. Keeping the int and casting at each comparison is the narrow, behaviour-preserving option. The sprite indices into `levelType` (0, 2, 3, 5) stay as literals. They index an art array, not a mode, and coincidentally sharing the number 5 with the boss mode shouldn't tempt me to tie them together. `OpenLevel` has to change in the same way so its icon logic stays consistent with `Map`. I should also search the rest of the project for other `type ==` comparisons or `type =` assignments against level data, and convert them too, so no stray literal remains.

A check should pin down the following:
- A boss level (type `NormalEnd2`) still gets `levelType[5]` when it has stars or zero stars, and `levelType[3]` in the remaining branch.
- Non-boss levels get `levelType[2]` or `levelType[0]` in the same branches.
- Each of the six mode values produces the same objective strings and the same visibility of `levelMubiao[2]` as before.
- The trial level still enters with type `NormalEnd` and the large `mubiao`.